Project states are being reworked into a sign-off and QC workflow. The old states, including the placeholder that project filters ignore, are going away, and the new placeholder is `Unassigned`. The project log filter still refers to the old placeholder, so it has to follow the new states and keep working. Separately, reading users and setup values should be callable directly on a database connection, e.g. `connection.users()`.

The log filter takes `q.projectStates`, drops the `Unknown` entries, and rejects a log only when states remain and `log.project.state` is not among them. So an empty list, or a list holding only the placeholder, matches every project. In the new enum the placeholder is `Unassigned`: the migration uses it as the default for the `pstate` column, and `inferState` falls back to it. I keep the same ignore rule and swap the name, and I update the comment so it still says a filter of only the placeholder matches every state. A project that really is `Unassigned` is still matched by that filter, since nothing is filtered out. Other uses of the old state names in code I don't have in front of me still need a check.

For `users` and `setup`, I mark the connection parameter with `this`. Existing calls of the form `users(connection)` keep compiling, and new code can write `connection.users()`. This only works if the enclosing class is static, so I should confirm that. Tests should check three things: a filter of only `Unassigned` returns every log, a filter of `Active` excludes other states, and both forms of the extension call return the same rows.